Several tables created by this migration get column names that don't match the entity properties they are supposed to store. A timing table linked to series and single entries has Lane, Timestamp, Time, Position. ExtraFees has UsageCount, FeeItems has FeeItemOwner and DefaultPrice, and all three carry Guid, MetaInfo1 and MetaInfo2 instead of the shared identity columns. A database built from these migrations then doesn't line up with the model. Every column should carry the name the entity gives it, so a fresh database matches what the code reads and writes.

Right now this migration's Up creates three tables whose columns follow a naming that the rest of the model does not use. The first table, the one with Serie_Id and SingleEntry_Id links, defines Lane, Timestamp, Time and Position. ExtraFees defines UsageCount, and FeeItems defines FeeItemOwner and DefaultPrice. All three also define Guid, MetaInfo1 and MetaInfo2. Elsewhere the common identity triple is ObjId, ImportId and BradaTroId. The documented intent of the initial migration is "each table with the columns the entities give", so these names are simply wrong. EF would map the entities to columns that do not exist in a database built this way. The sibling migrations for Communications and the two payment-style tables have the same kind of mismatch and get the same treatment.

I fix the names in place to match the entity properties. The first table gets TimelineType, AbsoluteDateTime, TimeValue, Order, ObjId, ImportId and BradaTroId. ExtraFees gets Value, ObjId, ImportId and BradaTroId. FeeItems gets FeeItemType and Value next to the unchanged Name, plus the identity triple. The types, nullability and maxLength stay exactly as they are: int, DateTime, double, Guid and string(4000). Only the names move, and the foreign-key columns and indexes are untouched. I also rewrite the two comments that mention UsageCount and FeeItemOwner so they describe Value and FeeItemType instead.

One alternative is to rename the entity properties to fit the migration, but the entities are the source of truth and other code probably uses their names. Another is to add a later migration with RenameColumn calls. That mostly matters for databases that already exist, and this migration is meant to describe the schema as the entities define it. I should still check whether any database file was already created from the old names. Creation is skipped when the file exists, so such a file would probably keep the old columns. I also need to check the migration's stored model metadata and any raw SQL that might refer to the old names. Order is a reserved word in SQL, so any hand-written SQL that uses it needs quoting. The generated DDL quotes it, but I should confirm.

A test should build a fresh database through the full migration chain and query each of these entities, including an insert and a read-back. It should also assert that the migrator reports no pending model changes, so that any further drift between column names and entity properties fails loudly.